Three tests around the cash register settings each save the register entries in user.config, write their own values and put the old ones back by hand. Two tests repeat the same five-key save and restore; the third saves and restores only the first two keys. That copy-paste is easy to get wrong and leaves the tests uneven. I want one shared way for these tests to write register settings in the order GENEL AYARLAR does and always restore every earlier value, so no test leaves user.config or the register flag changed.

Right now the Paycell-to-Hugin card sale test and the Hugin-from-settings test both declare the same five keys: CashRegister, CashRegisterType, DeviceIpAddresi, DevicePort and DeviceSerialNo. They read each value through ConfigHelper.GetDefaultSetting, turn the first into a bool with ToBoolean and the second into an int with ToInt32, and write their own values with SetDefaultSetting. In the finally block they set UserInfo.CashRegister to false and write the five saved values back. The third test, the one that points PaycellUrl at a closed port, works differently. It keeps a two-element array with only CashRegister and CashRegisterType, sets them to true and Paycell, and restores those two by name.

The problem is the duplication. There are three copies of one idea, and they have already drifted apart. The third test would not restore the device address, port or serial number if anything inside it changed them. Probably nothing does today, but that is luck, not design. The typed conversions also matter. They exist so that the restored values go back as a bool and an int, not as whatever raw form GetDefaultSetting returns. Any copy that forgets them could write back the wrong kind of value.

I'll add a small static helper in the test class. It takes the values in key order and writes only as many keys as values are given, so a caller can set just CashRegister and CashRegisterType. It first captures all five current values, with the same conversions. It returns an Action that sets UserInfo.CashRegister to false and writes all five saved values back. I prefer returning a restore closure over an IDisposable wrapper with using. The existing tests already have try/finally blocks that tear down other things, such as disposing posDialog, stopping the TcpListener and resetting PaycellUrl, and a closure fits into those blocks with the least change. Passing the values positionally also keeps the GENEL AYARLAR order explicit at each call site.

There are a few edge cases. The capture has to happen before any write, and it does, because the saved list is built before the loop that writes the values. When fewer than five values are passed, the untouched keys still get restored to what they already were, which is a harmless no-op. More than five values would index past the keys array, but no caller does that. In the third test, restore now runs before PaycellUrl is reset. The order does not matter, because the two are independent. That test also now restores all five keys instead of two, and still sets UserInfo.CashRegister to false, as it did before.

Nothing outside this test class needs to change. The Hugin test builds its values inline, and the device port still comes from the listener's LocalEndpoint, so it has to be read after device.Start, as it is now. The first test passes only the first two values, and its later switch to Hugin inside the test, whatever it writes, is covered because all five keys are captured up front.

What the tests should pin down is unchanged: each one keeps its assertions. The real guarantee is that after any of them runs, pass or fail, user.config holds the same register settings it started with, and UserInfo.CashRegister is false. Running the three tests in any order should give the same results as running each alone.